The CSV history export produces broken rows when a message has quotes but no comma. The inner quotes get doubled but the field is never wrapped, so spreadsheet tools misread the row. Any message with a comma, a quote or a line break should come out as one correctly quoted field.

In the formatter's WrapList branch, quotes in the message have already been doubled, but outer quotes are added only when `message.Contains(",")`. A message like Read "WS-FIN02" comes out as Read ""WS-FIN02"" with no enclosing quotes. Under RFC 4180 that field is not valid, and parsers treat the quotes unpredictably. A message containing a line break has the same problem: unquoted, it splits one entry across lines. I'll widen the condition to wrap when the message holds a comma, a double quote, "\n" or "\r", and rewrite the comment that currently describes the unquoted behaviour as if it were intended. Wrapping every field would also be valid, but it would change the comma-free, quote-free rows the existing test expects, such as the plain "Read the password for WS-FIN01…" line.

For the test, I'll add a history entry whose message has quotes and no comma, at a different IP so its row is easy to find. The test should assert that the row ends with ",plainuser,10.0.0.16," followed by the message wrapped in outer quotes with the inner quotes doubled. The existing assertions for the plain row and the comma row should still pass.